The attachment-backup and log-backup click handlers in the system manager admin page each name their local backup-prefix variable `configBakName`, even though they build attachment and log archives. This looks copied from the config backup handler and misleads anyone reading or maintaining the code. Each variable should be named for what it holds, with backup behaviour unchanged.

In CustomButtonAttach_Click and CustomButtonLog_Click a local string called configBakName holds "AttachBak" and "LogBak". Each value is joined with CaSettings.BackupPath, a timestamp formatted "yyyy-MM-dd HH-mm-ss" and ".zip" to make the zip path, which is then passed through Server.MapPath to the matching bizProc. The name is wrong only in these two handlers. It is probably left over from copying the config backup handler, and it makes the attachment and log code read as if it backs up config. The fix is to rename the variable in each handler, to attachBakName and logBakName, and change nothing else.

Each variable is local to its method, so the rename can't reach any other code. The string values, the order of concatenation and the resulting file names all stay the same. I thought about pulling the shared path-building into a helper, but that would change structure for what is only a naming problem, so I'm keeping this a pure rename. No behaviour changes, so no new test is needed. A quick build plus one attachment backup and one log backup, checking the zip names come out as before, is enough.